The dunk-tank guns never set up their own parts. Nothing finds the game state, the button, bbutton or hornBall children, or the scale values when a gun comes into existence. Built from code, a gun cannot scale its button or take a player's colours. It should work and start loaded, ready to fire.

RalnevexLaunchProjectile keeps references to the game state, to its button, bbutton and hornBall parts, and to scale values that Update uses while isScaling. These fields have nothing that fills them. A scene built in code, like the new Ralnevex builder, has no inspector wiring, so the first scaling step or ChangeMaterial call would probably fail on a null. I will give the component an Awake. It finds RalnevexGameState with FindObjectOfType and looks up the three parts as children by name with transform.Find. It takes initialScale from bbutton's localScale and sets finalScale to that times scaleDown. It sets the down and up increments to 0.1 and 0.02 and marks isInstantiate true, so the gun starts loaded.

I am using Awake rather than Start because RalnevexPlayer.Start calls ValidateIsVictim, which calls ChangeMaterial on a gun. Those parts have to exist before that call runs. The children must carry exactly those names, or Find returns null. A test should build a gun, check that the three parts and the scale values are set before any player's Start, and check that the first shot is allowed.